In the evacuation/protection solutions control, changing the TWS yes/no combo or the FTWR and PODX evacuation values updates only the control's local fields. The stored plant data does not reflect the edit. Also, clearing the SPD type combo triggers its change handler as if the user had picked a value. Edits should persist to the plant, and clearing the combo should be silent.

Today the handlers for cmbTWS, seFTWREvacuazione and sePODXEvacuazione set TWSPresente, ftwr and podx and then call LoadData. Nothing writes those values back to the plant (impianto). A later reload or recalculation may therefore work from stale stored values, and the user's edit can be lost. CommitImpianto already exists in this control, probably to push the local fields into the plant object. I will call it in each of the three handlers, after the field is assigned and before LoadData, so LoadData sees the committed state. I should check that CommitImpianto does not itself raise editor events that re-enter these handlers.

The other fix is in the else branch that sets cmbTipoSPD.EditValue to null. That assignment fires cmbTipoSPD_SelectedIndexChanged, which runs that handler's logic as though the user had chosen a value, possibly with a null selection. I will unsubscribe the handler around the assignment and resubscribe it straight after. That is simpler than adding a guard flag, and it keeps the handler's normal behaviour unchanged. Tests should check that each of the three edits is stored on the plant, and that clearing the SPD type does not invoke the SPD handler.